The contacts screen cannot show every kind of contact the app now receives. Fax numbers and web site addresses get no icon and no title. The row setup passes -1 to SetText and SetImageResource for them, so those rows are likely to break or render empty. Mobile and landline numbers must keep their phone title, their own icons and tap-to-dial. Each contact type should appear with a proper icon and label so users can tell them apart.

Right now the item view starts with ic and titleRes at -1 and fills them in a switch over ContactType. The comment says that any type not listed keeps -1, and that value then goes straight to SetText and SetImageResource. That works only while every type is listed. The shared ContactType probably now names its phone members MobilePhone and Phone instead of Mobile and Telephone, and it gains Fax and WebSite. So this switch and the click switch both have to follow the new names, and the new types need their own entries. I could guard the -1 case and hide the icon and label. But the cleaner invariant is that every type maps to real resources, so I am adding Fax and WebSite cases and changing the comment to say that every type has its icon and title.

This needs new drawables, ic_logo_fax and ic_logo_website, and new strings, fragment_contacts_item_title_fax and fragment_contacts_item_title_website. MobilePhone and Phone keep sharing the phone title and the dialer intent in the click handler, and differ only in icon. I still need to decide what tapping a fax or website row should do, and check how the click switch treats those types now. A test should go through every ContactType value and assert that neither ic nor titleRes stays -1. It should also check that both phone types still open the dialer.